Several column-list properties in the ProgLib.Controllers.Data classes build a list into a local variable and then return it on the next line. The extra variable adds noise. These getters should return the list directly, with the same contents and order, so they read consistently.

In this file, two getters each build a new List<string> of column headings and keep it in a local named list before returning it. The first picks "Ops" or "Cond" for its first entry, depending on whether LoadedParent.Event.Child.Type equals the Theory item type. The second holds a fixed list that starts with "table/operator" and "object/dimension". The local adds nothing: it is never changed or read again. Sibling data controllers do the same thing with locals named ret, so I want to tidy them all the same way.

I return the collection initializer directly. The caption check stays as its own variable because it keeps the initializer readable and the comment refers to it. Each access still builds a fresh list, so callers that change the result behave as before. Entry order and spelling must not change, because one of the other files notes that FormatColumns matches on its names. A test should pin each property's exact sequence, including the Ops/Cond branch.